The app-communication layer has fallen out of step with the record and filter APIs it calls. Result checks still compare against old enum values (CallResult.Failed), and the catalog lookup passes CallSource.Internal. The calling code needs to line up with the current API contracts again, so that it compiles and inspection failures are still detected.

In this file the record check passes its result through inspectionResult.Result and compares it against CallResult.Failed. When that comparison holds, it copies Errors and the payload messages, and the modifications already synced stay queued. The catalog translation path calls GetFirstObjCatByFIdValue with CallSource.Internal. The IRecordApi contract has probably moved on: check results now report through ApiCallResult, and CallSource.Server seems to be the value meant for a lookup that starts on the server. The neighbouring save code has the same drift. It compares against SaveDataResultMode.CheckFailed, and its filter calls still use a sqlargs parameter where the API now takes where and values. So this looks like one alignment across the layer rather than a local fix.

I am mapping the old failure value to ApiCallResult.Error and leaving the failure branch as it is. I still need to check whether the new enum has other non-success states, such as a warning, that callers should handle. Tests should cover two things. A failing Check must set Errors and keep the payload messages. A catalog lookup with no matching row must fall back to the default-language value.